When a carton has more than one repair record, the repair info view shows the first record's result, procedure, work part and poor reason on every row. Only operator and time differ per row. Each row should show its own record's details, so repair history is accurate.

In the repair info loader, the loop builds one Temp_ShowEx per record. _Rep_Result, _Rep_Procedure, _Rep_Procedure1 and _Rep_UnRepair read from dic[0], while the operator lookup reads dic[i].CreateUserID. The comment even records that design. So a second repair with a different reason repeats the first reason. The fix is to read all those fields from dic[i]. _Rep_RepTimes stays dic.Length on every row, because it is a count, not a per-record field. I am keeping it as is and am not collapsing rows into one summary row, because callers probably expect one row per record. The comment also needs updating.

In the existing test, a second defect goes on the same carton with PoorReason "loose" and IsRepair true, saved through Edit2DB_QlBadAcquisitionEx. I then assert that the _Rep_UnRepair values, sorted, are "dark" and "loose". Before the fix this check would give "dark" twice.